Several entity classes declare properties that the database schema they map to does not have. In this file these are inv_no_forstock, inv_dt_forStock and Loc_Id. Loads and saves through these entities can fail or carry meaningless values. The entity classes should match the actual table columns again.

This entity class inherits the GetValue/SetValue property pattern. Next to expire_dt, uom, nil_stock and the fld1..fld3 columns, it exposes inv_no_forstock, inv_dt_forStock and Loc_Id. These look like leftovers from stock-by-location and supermarket-style work that the current schema does not support. Sibling entities have the same kind of stray members: Loc_Id on two other stock and ledger entities, IsSupermarket on a settings entity, landing_cost and selling_rate on a unit-conversion entity, and sort_order and counter_sales_price on a currency-like entity. I am removing all of these together rather than making them nullable or marking them ignored. That keeps the entities a plain mirror of their tables, and it stops a mapper from generating column names that don't exist.

The risk is callers. Anything that reads or writes inv_no_forstock, inv_dt_forStock or Loc_Id will stop compiling, and SQL text or queries that name those columns need a look too. The properties I keep must stay exactly as they are. A test should load and save a record of this entity against the real schema and check that it round-trips without column errors.